The plugin's telemetry calls are hard to read and inconsistent. In startup code, events go through a method named bly, exceptions through bma, and the context values are set on fields named blh, bli, blj and blk. It is unclear what any of these mean. Other features log through differently named calls for the same purpose. Anyone touching logging has to look up what each name does. I want one clear, descriptive telemetry API used the same way everywhere: one call for events, one for exceptions, and plainly named context properties. The data reported must not change.

Telemetry setup in OnStartup works, but the names say nothing. A missing PrimaryFont.ttf is reported through Telemetry.bly with the message, a "Type::Method" location string and additionalData. The telemetry setup step assigns "login", the Revit VersionNumber, the Revit VersionName and the executing assembly version to Telemetry.blh, bli, blj and blk. It then calls bly again with only a message and a location. Exceptions go through Telemetry.bma with a location string and an exception. This happens in the UnobservedTaskException delegate, in OnUnobservedTaskException and in OnAppDomainUnhandledException. Nothing in these names says which call is an event, which is an exception, or what the four properties hold.

The real need is consistency across the codebase. Other features use their own names for the same operations: Show2, LogFunction and LogToFile. Renaming only this file would leave that spread in place. So I am settling on one vocabulary for the Telemetry class. TrackEvent is for messages, TrackException is for failures, TrackPageView is for feature entry points like the collision detection show/hide commands, and CustomPropertyOne through Four hold the context values. They are numbered rather than named after version fields because the first one holds "login", not a version. A generic slot name avoids implying a meaning that does not hold for every slot.

Call shape matters. Today bly is called with three arguments in one place and two in another, so it probably has optional parameters. I want TrackEvent called the same way everywhere, with four arguments. Callers with no extra data pass null explicitly, so the font-missing call passes additionalData and null, and the document-opened call passes null, null. This matches the four-argument form the commands in other files already use. TrackException keeps its two-parameter shape of location then exception, so those call sites change only in name.

I am deliberately not touching the location strings. Inside the Measure delegates, GetCurrentMethod reports the anonymous method rather than OnStartup. The existing comment says so, and a null DeclaringType just concatenates as an empty string. Reporting stays exactly as it is now. The same goes for OnAppDomainUnhandledException: ExceptionObject need not be an Exception, and then the `as` cast passes null along. I am updating that comment so it names TrackException instead of bma. Whether TrackException copes with a null exception without throwing still needs a look in the Telemetry class, because this handler runs while the domain is already failing.

Other things have to move with this. The Telemetry class itself must expose the new member names. Any remaining callers of bly, bma, Show2, LogFunction or LogToFile elsewhere will break the build until they are updated. Once Strings.Dot is replaced by a literal ".", some command files no longer need their Properties import. The ProductDownloader debug path also switches from LogToFile to TrackEvent. That path is gated on deBugged and is an actual behaviour change from file logging to tracked events, so I should confirm that is intended.

For tests, the first check is that the solution builds with no stale references. Beyond that, I want a check that after the telemetry step runs, the four custom properties hold "login", the Revit version number, the Revit version name and the assembly version, in that order. A TrackEvent call should record the same message, location and additional data that bly did. TrackException should also be exercised with a null exception, to pin down what happens with a non-Exception ExceptionObject.